An auction sale list row keeps showing stale details when it is handed a different listing for the same hero. Examples are a second listing of that hero, or refreshed data for the same hero. A row should rebuild whenever it receives a different sale item, so price and other details match what is actually listed.

Right now `SetInfo` skips the rebuild whenever the row already holds data whose `registerData.sAdjutant.strDefaultKey` equals the incoming one, unless `bForce` is set. That key identifies the hero's table entry, not the listing. So two separate sales of the same hero, or a fresh data object for a re-listed hero, look identical to the guard. The row then keeps the old listing's contents. Only `Refresh`, which always forces, avoids this.

I'll compare the data objects by reference instead. A new `NGUIAuctionSaleItemData` always rebuilds, and the very same object handed back still returns early. That keeps the cheap path for repeated binds during scrolling, probably the reason the guard exists. Deeper field-by-field comparison would be fragile. The null check goes away because a null `m_AuctionSaleItemData` only matches a null argument. Whether null can be passed and then used further down still needs a look. A test should bind two distinct listings of one hero and check the second one's details appear, and check that rebinding the same object does not rebuild.